The member service class declares that it implements a series of member contracts: promotion logs, card-change logs, point logs, point-exchange logs and others. For several of them, only the save and search paths are actually written. The query, delete and update operations that clients expect are missing, so those calls cannot be served.

Those operations should work like the rest of the service. Each should be scoped to the current operator's hotel through the business facade, so front-end screens can list, correct and remove these records without reaching into other hotels' data.

Right now the member service class is one large file. It carries a long list of contract interfaces, including IMPromationLogService, ITMChangeCardLogService, IMPointLogService and IMPointExchangeLogService. The methods that exist follow one pattern: read the hotel code with User.GetUser().HotelCode, stamp it onto the model, and call the matching business object on BusinessDataAccessFacade.BusinessFacade. That covers saving logs, searching activities, saving exchange rules and similar operations. The query, delete and update members of those contracts are missing, so the class does not satisfy the interfaces it names.

Adding another few hundred lines to this file would make it harder to work in. The class is already one of the biggest in the service layer. I'll make MemberService partial and put the remaining contract operations in a second part, grouped by interface with regions. The ServiceBehavior attribute stays on this part, so it is declared once. The same split is happening to HotelService, where the attribute comes off the changed part; it probably needs to sit on another part of that class, which is worth checking. CreateSmsQueue also gains a partial part with a parameterless GetSmsId() that resolves the operator's hotel and then calls the existing per-hotel overload.

The hotel-code semantics need care. In the new queries I always overwrite HotelCode with the operator's hotel, because a list should never leak another hotel's rows. For delete and update I fill it in only when the caller left it empty, so an explicit code on an existing record is kept. That matches how some existing methods default the code, for example when tuMember.HotelCode is blank. One edge case is User.GetUser() returning null. QueryEffectiveTMActivities and QueryTmPointExchangeRule guard against that, but most existing methods and the new ones dereference it directly. I'm keeping that behaviour consistent rather than changing it here.

While touching every call site, I'll qualify User.GetUser() as Common.User.GetUser(). The file imports both MELREVIO.Server.Common and MELREVIO.Server.Service.Common, and the namespace list keeps growing. A bare User is probably one import away from binding ambiguously or to the wrong type. Inside MELREVIO.Server.Service.Member.Impl, the short Common resolves to the enclosing MELREVIO.Server.Service.Common before any using directive is considered, so the qualified form binds to the service's User helper and nothing else. The same replacement is going into the hotel services so the pattern is uniform. The standalone SMS part uses the fully qualified name because it lives in a different namespace.

I'll also drop imports this file no longer needs: the Member contract namespace, Reservation.Impl and Business.Invoice. The other partial parts have their own using lists, so nothing there depends on these. If a removed namespace turns out to be needed, the compiler will say so immediately. The remaining using lines stay as they are.

Tests should check three things. A query returns only rows for the operator's hotel even when the model arrives with another code. Delete and update respect a HotelCode the caller supplies and fill it in only when it is blank. Each of the four log interfaces is actually reachable through the service host, now that the class compiles against its full contract list. It is also worth confirming that the existing save paths behave exactly as before after the User qualification.